The image button control exposes its background brushes under the misspelled names CustumBrush and CustumBrushToggled, and a status button field is spelled btnTaskQueueStataus. These typos leak into designer code and callers. Correct the spelling to CustomBrush and CustomBrushToggled so the public surface reads properly, without changing behaviour.

The button class declares two public Brush properties, CustumBrush and CustumBrushToggled. OnPaint picks the toggled or untoggled one based on IsToggled, fills the client rectangle with it, and falls back to a SolidBrush of BackColor when it is null. The names are just misspelled. Since they are public auto-properties, renaming them breaks every caller. That includes the designer-generated InitializeComponent blocks that assign null to both properties for each button, and the InitButton helper that lazily creates the gradient brushes when useCustomBrush is true and CustumBrushToggled is null.

I rename the properties and update OnPaint. I keep the painting logic exactly as it is, including the null fallback. I also fix every reference in the other forms and the monitor control, and while I'm there I rename the btnTaskQueueStataus field. I'm not adding obsolete aliases: the designer files get rewritten, and I'm not aware of any outside consumers. A build is the real test. Beyond that, a quick check should confirm that toggled and untoggled buttons still paint their gradients and that unset buttons still paint BackColor.